Cloning a tendering model leaves the source and the clone sharing the same warranty supplier attachment id nodes. Editing an attachment id in one model silently changes it in the other. The clone should own independent copies of these ids so the two models can be edited separately.

Right now the clone method loops over this.WarrantySupplierAttachmentsIds.Value and passes each existing Int64ValueNode straight to AddChildNode on the clone's collection. The comment there even admits it: the source and the clone end up holding the same node objects. Because Int64ValueNode is a mutable reference object with a settable Value, any change made through one model's collection shows up in the other. That breaks what a clone is expected to do, and it probably matters wherever a form is copied before it is edited.

The fix is to create a fresh Int64ValueNode for each entry, with Value copied from the source node. The scalar fields just below, such as CreateWarrantyUserCode, are already copied by value, so this brings the collection in line with them. Copying only Value assumes the node carries no other state worth keeping, and that still needs a look. AddChildNode may set a parent link on the node. If so, the shared nodes were probably being re-parented too, which is another reason to add new nodes. A test should clone a model that has several ids, change one id in the clone, and assert that the source keeps its original value, and the reverse. It should also check that the order and count of the ids are preserved.